The agent self-check's result reporting is hard to read and slightly misleading. Terse one-letter locals make the session summary logic awkward to follow. The comment describing when the check passes says the phase must be Done or Idle, but the check actually requires the phase to be back at Ready. Please tidy this up so the code and its explanation agree, with no change to pass/fail behaviour or output.

When the wait ends, either because the run finished or it timed out, the runner stops the wait and reads `_runner.Session`. It builds a detail string from the phase, the step states and texts, up to 160 characters of the draft reply, and the error if one exists, then logs PASS or FAIL. Today the session is held in `s` and each step in `st`, which reads poorly inside the interpolated strings. The real problem is the comment above the pass condition: it says the phase must be Done or Idle, while the condition is `done && s.Phase == AgentPhase.Ready && reply.Length > 0`. Anyone reading the comment would expect a different state than the one tested.

I'll rename `s` to `session` and `st` to `step`, and rewrite the comment to say the phase must be back at Ready. I won't change the condition to match the old comment. The code's check is the intended behaviour, and keeping it means existing PASS/FAIL outcomes stay the same. This is purely a readability and documentation fix. The detail string format, the 160-character truncation, the timeout suffix and the log lines all stay identical, so no test expectations should move. At most, a test could confirm that output is unchanged for a Ready phase with a non-empty reply, for an empty reply, and for a timeout.